Every call to DataAccessHelper.GetValueFromReader returns a plain object, so each provider has to cast the result to int, DateTime or byte[] by hand. The casts clutter the code and fail only at run time when the type is off. Callers should get a value of the same type as the default they pass, with no cast.

In this provider, the isChild and isParent checks read COUNT with GetValueFromReader(reader, "COUNT", 0) and unbox the object result with (int), then compare it to zero. The same pattern repeats across the providers for IDs, DateTime dates and byte[] roles. In every case the type the caller wants is already given by the default argument. I plan to make the helper generic, inferring T from the default, so each call site just drops its cast. I prefer that to adding one helper per type, which would grow the API and still leave call sites picking the right variant.

The comment above the first COUNT read says the cast needs a 32-bit integer and that any other type throws. I still need to check how the generic helper converts values, whether by a direct cast or a conversion, so I know if a bigint COUNT changes behaviour, and then fix that comment so it stays accurate. Every call site in the other providers has to change with it. Tests should pin down that a positive COUNT sets the flag, and that a zero COUNT, or a DBNull COUNT that falls back to the default, leaves it false.